Some local variables in the socket client code have names that hide what they hold or are simply misspelled. The serialized payload in the send path is called `val`. Both connect routines spell their event args `connnectEventArgs`, with three n's. The counter in the receive path that tracks how many bytes have been appended to a partial packet is called `offset1`, which is easy to confuse with the real `offset` parameter right next to it. These names slow down anyone reading the packet framing and reassembly logic. Please rename them so each says what it holds, with no change in behaviour.

The send method serializes `data` into a `CustomerArray<byte>` called `val` and bails out with false if it is null. It then writes a header into `buf`: a length of 24 plus the payload length, a short 1, the int 2, `DialogId`, and two chars, 5 and 0. After the header it copies the payload byte by byte and advances `count`. The variable is the packet body, but `val` says nothing about that, and it appears in the length field, the copy loop and the final `count` advance. I'm renaming it `body` so the header-then-body layout reads clearly.

Two methods build a `SocketAsyncEventArgs`, set `RemoteEndPoint` to `point`, and attach a `Completed` handler that checks `SocketError.Success`. They then call `ConnectAsync`, and if it returns false with success they finish inline. The first calls `SetConnectOk()` and the second sets `mClientDone`. Both spell the variable `connnectEventArgs`. That misspelling is easy to carry into new code and annoying to search for, so I'm correcting it to `connectEventArgs` in both methods. The variable is local and referenced only inside each method, so the rename does not reach any other member.

The receive path needs the most care. When `data.Count + count >= dataLength`, the code sets `index` to the number of bytes still missing and copies from `Buff[offset + offset1]` until `offset1` reaches `index`. It then calls `HandData`, resets `index` and `data`, and if `count - offset1 > 0` it recurses into `ReceiveData` with the remaining count and `offset + offset1`. Having both `offset` and `offset1` in the same expressions is the confusing part. `offset1` is really the number of bytes consumed into the current packet, so I'm calling it `copied`. It is declared outside the `for` loop so its final value survives to the leftover check, and that structure stays exactly as it is. Only the name changes. I'm not turning it into a loop-scoped index, because that would break the later use.

Other files get the same treatment in the same pass. A serializer helper has `temp` renamed to `bytes`. The `ToBytes` overloads use `_b`, which becomes `bytes`. The string `MemoryCopy` overload has `val` renamed to `chars`. None of these changes signatures or public members, so callers are unaffected. The new names don't collide with any other locals in the blocks I'm touching, though I'll confirm the build compiles cleanly to be sure.

Since nothing should behave differently, no new test is strictly needed. If coverage exists, I'd want it to pin down that a sent packet still has the same header bytes and body. It should also check that a receive buffer holding one complete packet plus leftover bytes still calls `HandData` once and passes the correct remainder count and offset to the recursive `ReceiveData` call. That case is where a slip in renaming `offset1` would show up.